Selection contexts in the client components framework are built with a mix of operation values. Some places already use EditOperation and EditOfflineOperation, while others still pass the older selection-style values SelectObject, SelectPartition and Select. We want every context to state its real intent: a plain object lookup is a view, and a form's working context is an edit. Then server resolution and partition access checks see one consistent set of operations, and this file should follow that.

This file builds three contexts. The object lookup wraps FindObject in a ContextActivator with SelectObject. The per-key loop over ClientComponent.DataObjectKeys also uses SelectObject. The global-only branch makes the form context from GlobalPartitionId with SelectPartition and sets MultiAppServersSelected. These say how the object was picked, not what the caller does with it. The lookup only reads the object, so ViewOperation fits it. The form contexts stand for editing, so they get EditOperation, matching the context in the permission check that already uses EditOperation. I could keep a separate partition value for the global branch. But the rest of the framework is moving to the view/edit/edit-offline set, and a leftover value would keep two vocabularies alive.

The global branch still passes GlobalPartitionId. I need to confirm that the SelectedObjectContext constructor still treats that id as a partition when given EditOperation. The comment there still calls it a partition selection, which may need rewording. MultiAppServersSelected is set just as before, so CheckPartitionAccess should still skip every local partition. In other files, calls to OwnerApplicationServer now cast to ISelectedObjectContext, probably because that member is now reached through the interface. Call sites elsewhere that use the old values still need a look. Tests should check the operation each context carries, that global-only forms still set MultiAppServersSelected, and that disconnected servers still turn the context into EditOfflineOperation.